Item-type and equip-slot checks are spread over several older names, such as QUESTITEM, WEAPON and CLOTH on the item-type enum and UPPER_BODY or FOOT on Player. The item-receive handling in GameFrame should use one consistent set of item-type names so that quest detection and the unequip sounds stay correct.

In GameFrame, the item-receive path compares pc.sItem.iType against eItemType.QUESTITEM to trigger quest-item logging. The unequip branch plays "Weapon_Unequipped" when the type equals eItemType.WEAPON, and "Clothing_Unequipped" when it is less than or equal to eItemType.CLOTH. The character screens are moving their slot indexing from Player constants to eItemType members such as eItemType_UpperBody, eItemType_LowerBody, eItemType_Foot and eItemType_Hand. So this file has to follow and use eItemType_Quest, eItemType_Hand and eItemType_Back. A local alias would not fix it, because the old member names are the problem.

The comparison that matters is the upper bound `<=` eItemType_Back. It only covers every clothing slot if the enum orders the wearable slots before Back, with Hand handled by the earlier branch. I still need to check the enum's numeric order and confirm that Back is the last wearable value. A test should pin down that a quest item still logs, that a hand item plays the weapon sound, and that each body, foot, head, face and back item plays the clothing sound while non-wearables do not.